All-day recurring series from Outlook get a malformed start and end timestamp, for example "2024-03-01 :00", when they are synced to ChurchKalender. The series date should come from the recurrence pattern, and the time part should be valid, as it is for single all-day events. Without a valid timestamp, an all-day series with a deleted occurrence cannot come back to Outlook correctly.

For a recurring item, the code overwrites from_date with the pattern start date. It then builds from_date_time as from_date + " " + from_time + ":00". It does the same for until_date_time from until_time when the pattern ends before 2037-12-31 23:59:59. For all-day events from_time is empty, so the result is a broken string. The existing comment already admits this. The date and time formatting done earlier for the first occurrence already holds a correct time part in from_date_time and until_date_time. The comment gives "2024-03-01 :00" as the result for all-day events.

So rather than rebuilding the time from from_time and until_time, I keep everything after the first 10 characters, which is the yyyy-MM-dd part, of the existing from_date_time and until_date_time. I put the pattern dates in front of it. This relies on those fields being set and starting with a 10-character date. That holds if the code above always fills them, and I still need to check this. The open-ended branch that empties the until fields is left as it is.

The test should use an all-day series with one deleted occurrence. It syncs the series to ChurchKalender, renames it there, and syncs it back. It then checks that the item is still AllDayEvent, that the first occurrence exists, and that the deleted date still throws.